The test helpers cannot drive the definition dialogs that FormField opens. There is no way to select a radio button, such as the And/Or choice in the screening dialog. When a message box appears and no scripted answer is left, the helper always looks for an "OK" button, which breaks on prompts that have no "OK", like a Yes/No save question. Tests for these dialogs need both cases to work.

Today the UI helper can click buttons, select list items and read items, but it has nothing for radio buttons. The screening tests need to pick rdoAnd before setting the second condition. A RadioButton's PerformClick checks it the same way a user click does, so I'm adding a small Check(form, radio) helper next to Click that gets the RadioButton and clicks it. Setting Checked directly is an option, but clicking is closer to real input and probably fires the same handlers.

In Dialogs, when the answer queue is empty the code falls back to "OK" and does First on the buttons with that text. A Yes/No or Yes/No/Cancel box has no "OK", so First throws. Instead I'll gather the message box's buttons into a list and fall back to the last button's text. That gives "OK" on a lone-OK box and the last choice on multi-button boxes. That last button is probably the dismissing one, but the ordering needs a look. Scripted answers still win. A test that answers "Yes" to the save-on-exit prompt should still record its text.